The C190 consultation screen has three problems. If the company field holds text whose part before the first '|' is not an integer, searching crashes instead of telling the user what is wrong. A search that finds nothing leaves the previous results in the grid, so the user sees stale rows that do not match the current filters. The detail view for a summary row lists invoices from every company that matches the tax situation, operation code and rate, not only the row's company. Searching should report and focus a bad company value, always show the current result, and keep details to the selected company.

Today the search handler splits lkpEmpresa.Text on '|' and passes item[0] straight to Convert.ToInt32, so anything non-numeric there throws. It then calls SpedBLL.VSpediiC190 and rebinds the grid only when _list.Any() is true. An empty result therefore leaves the old rows on screen while _list is empty, which is inconsistent. The detail handler reads CST, CFOP and rate from the selected row and calls SpedBLL.VSpediiC190Detalhado with those values and the current dates. Nothing ties the query to the company, so rows from other companies come back.

For the parse I switch to int.TryParse. On failure I show the existing ResourceMessage.CampoObrigatorio text with "Empresa", focus lkpEmpresa when CanFocus allows it, and return. That matches how ValidarCampos-style messages already read and keeps the user on the field. For the empty-result case I rebind whenever _list is not null, so the grid clears on an empty list. I still guard against null because I am not sure VSpediiC190 never returns null.

For the detail filter I could add a company parameter to VSpediiC190Detalhado. That touches the BLL and probably the underlying query, and I am keeping this to the form. So I read HANDLE_EMPRESA from the positioned grid row and filter the detail list in memory with Where, comparing both sides through Convert.ToString so a type mismatch between the grid cell and the entity property cannot cause misses. This assumes the detail entity exposes HANDLE_EMPRESA and the summary grid has that column. Both still need a look. Convert.ToString turns a null into an empty string, so a row with no company cell would match only details whose company is also null or empty. The in-memory filter does fetch more rows than needed, which I accept for now. If the BLL can return null here, the Where would throw, and that also needs checking.

Tests should pin down these cases: "12|X" loads company 12, "X|12" shows the message without calling the BLL, an empty search clears the grid, and details for a row list only invoices whose company matches that row.